The XP and rank code uses throwaway names like temp, x and i for the saved XP, the computed rank and the tally step index. These make the rank bar logic hard to follow. Rename them so each variable says what it holds, with no change in behaviour.

In MainMenuCanvasManager's startup, the value read from PlayerPrefs "XPLevel" goes into a local called temp. That local then feeds RankXPLevel.currentMaxRankXP, prevMaxRankXP and RankLevel to set up the XP slider and the Rank text. Elsewhere, RankXPLevel reuses temp for a rank number, and the end-of-mission tally script uses x for the starting XP and i for the step index. When temp means XP in one place and rank in another, reading the bar math across files gets confusing.

I'm renaming the main-menu local to xp. The same pass changes RankXPLevel's local to rank and the tally fields to startXP and step, and fixes the summary and comments that mentioned x and i. Every use has to be updated together. This is a pure rename, so the slider's min, max, value and the rank text should come out exactly as before. Any check should confirm the menu bar and rank label still match the saved XP.